When the user applies a percentage change to the odds, the same rounding and the 1.01 floor are written out twice: once for the displayed odds and once for the master table. Both sets should keep getting identical treatment, and it should not be possible for one to be updated without the other.

Right now the handler first copies exceloddsarray into tempodds. It then runs two loops that do the same thing. Each multiplies every element by (1 + change / 100), rounds to two places, and sets any value at or below 1 to 1.01. One loop covers exceloddsarray and the other covers globalodds. Only the first loop carries the comment about 1.01 being the lowest price. A later fix to one loop could easily miss the other.

I'll wrap a single inner loop in a For Each over an inline array holding both arrays. Arrays are reference types, so writing to odds(i) changes the originals. I could pull out a helper Sub instead, but that adds surface for only two callers. The element type in the For Each has to match what both arrays really are. I'm assuming Single, which I still need to confirm for globalodds. An empty array gives UBound of -1, so its loop simply does nothing. The tempodds copy still happens before any scaling. A test should check that both arrays get identical results, including a value that drops to 1 or below and becomes 1.01.